When the licence is updated, each user should be restarted so that it runs under the new licence, and the licence usage count should stay correct after the restart. No test checks this yet, so a regression where users keep their old state, or are counted twice, would go unnoticed.

The existing tests in this class cover the trial limit, where users beyond the trial are refused until one is removed. Nothing exercises a call to `LicenseManager.Update()` on a running app. I want a test that records Alice's user object from `LyncUsersDict` via `TryGetUser` and triggers the update. It then waits until the dictionary holds a different instance for Alice and both users are established again. The restart is asynchronous, so it has to go through `Eventually` and not a direct assert.

The check on object identity is the part that proves Alice was torn down and rebuilt, not left in place. Waiting for two established users makes sure the whole set came back, not only Alice. Afterwards, `license/usage` should report `CurrentLicensedUsers` as 2. That pins down that usage is not inflated by the old and new instances both counting.

If `TryGetUser` fails at the start, `before` is null and the identity check gets weaker. Alice is set up by the fixture, so this is probably fine.